The track recorder's header fields are named Title, Athlete, Event and Location, but what they actually hold is the vehicle ID, activity, file ID and file version written into the PTV speed file header. The main form fills them from the controller's device name, address, label and description. Anyone reading or extending the export can't tell which field lands in which header key. The names should match what the fields mean, and the exported files must stay exactly the same.

Today TrackRecorder has four public string fields, Title, Athlete, Event and Location. WriteTextFile and WriteTextFileSafe write them out as #VEHICLEID=, #ACTIVITY=, #FILEID= and #FILEVERSION=. WriteTextFile, WriteTextFileSafe and WriteSessionFile also use Title.Trim() as a local title. In MainForm2 there are two places that set these fields before writing. Both copy DeviceName into Title, Label into Event, Description into Location and Address into Athlete. The names suggest sports-event metadata that has nothing to do with the PTV keys, which makes the mapping easy to get wrong. I will rename the fields to VehicleId, Activity, FileId and FileVersion, one name per header key. Adding aliases or properties over the old names would leave two names for the same data, so a straight rename is cleaner.

The mapping has to stay the same: DeviceName goes to VehicleId, Label to FileId, Description to FileVersion and Address to Activity. The output keeps the trailing "=" after FILEID and FILEVERSION, so file contents don't change. Since these are public fields, every other reference to Title, Athlete, Event or Location on a TrackRecorder, such as readers or other forms, still needs a look. The compiler should catch any that are missed. A test should export a file from a recorder with known controller values and check that each # header line matches the output from before the rename.